In the device event log, entries for fingerprint, NFC and keycode authentications often show no user or the wrong one. The lookup that ties each event to a user's enrolled credential is driven by the wrong field of the event. Each auth event should be matched to the user who owns the fingerprint, NFC device or keycode that was used, so that admins can tell from the log who actually opened the reader.

When the joined event log is built, the AUTH_FP, AUTH_NFC and AUTH_KEYCODE cases search DataController.Users.UserList for a user whose getFingerprintById, getNfcDeviceById or getKeycodeById finds a match. All three pass joinedEvent.UserId as that id. These getters look up a credential by its own id, so the value they need is the id of the auth item that was used, and the event carries that separately as AuthItemId. Passing UserId gives no match in most cases, which leaves the fingerprint name blank, and it can also match a different user whose credential id happens to equal the user id, which is worse. The fix is to pass AuthItemId to all three getters. I am not going to change how the names are put together afterwards. For fingerprints, the name is filled only when UserName is empty. For NFC and keycode, the owner's name goes in front of the existing UserName with " - ".

On edge cases: the fingerprint branch already checks for null before casting, so I will move that check to AuthItemId. The NFC and keycode branches cast without any check, as they did before with UserId. If AuthItemId can be null for those events, the cast will throw, so the event model and parser probably need a look. A test should build events whose AuthItemId matches one user's credential and whose UserId points at another user. It should then confirm that the log shows the credential owner for each of the three types, and that the fingerprint name stays blank when no user matches.